The Train class sizes its per-train dia ring and name buffer with two constants that are single letters, K and L. Their only explanation is a doc comment above their declaration. At every use site, such as the ring indexing in the stop logic, the leave timestamp, the reverse-lookup loop and getName, a reader has to scroll up to learn which letter is the ring length and which is the name length. That makes the flat-array indexing easy to misread and easy to get wrong. The constants should have self-describing names, and behaviour should stay exactly the same.

Train stores its per-train data in flat parallel arrays. Two of them are really two-dimensional. The dia ring arrays, m_aDiaFo, m_aDiaAr and m_aDiaLe, hold K entries per train and are indexed as t * K plus a slot. The name buffer m_sName holds L signed bytes per train and is indexed as t * L plus an offset. Both K and L are 32. That equality is the trap: if someone swaps them at a use site, for example by writing t * L in a dia lookup, the code still works today and only breaks once one of the sizes changes. The single-letter names give no hint when that happens, and the doc comment sits far from most of the uses.

The fix is a pure rename: K becomes DIA_LEN and L becomes NAME_LEN. The declaration stays const int with both values at 32, so every array size, loop bound and modulus keeps its current meaning. I considered wrapping the indexing in small helpers such as a dia-slot function. That would hide the stride completely, but it touches more logic and adds call overhead in the stop path. Renaming gets most of the readability benefit with no risk to behaviour, so I'm keeping the scope to names only.

The use sites I have to update are these. The grow routine sizes all four arrays as n times the constant. The initialisation path resets the train's dia ring to -1 and copies "Train " plus the number into the name buffer, zero-padded. The stop logic advances m_DiaIdx modulo the ring length and writes the arrival record. leave writes the departure time into the current slot. The reverse scan walks j from 1 through the ring length inclusive and reads slot (m_DiaIdx + j) modulo the ring length, so it visits every slot once and ends on the current one. getName scans for the terminating zero up to the name length and builds a J_String from the train's offset. Each of these has to switch to the matching new name, and I need to be careful to pair DIA_LEN with the dia arrays and NAME_LEN with m_sName, because the compiler cannot catch a mix-up while both values are 32.

There are a few edge cases to keep intact. The inclusive upper bound in the reverse scan has to stay inclusive. A name exactly NAME_LEN bytes long has no terminator, and getName's length check is what stops it from reading into the next train's buffer. The modulus in the stop logic keeps m_DiaIdx within the ring, below DIA_LEN. None of these change, as long as each substitution is exact.

Both constants are private to the class, so nothing outside it should refer to K or L. I'll still search the project to confirm that no other code hardcodes 32 on the assumption that it matches these strides, for example serialisation of the name or dia arrays. The comment above the declaration stays and now matches names that say the same thing.

For tests, the useful check is behavioural equivalence. A new train's name should be "Train " plus its number. After several stop-and-leave cycles, the dia ring should hold the expected arrival and departure values at index t * DIA_LEN + m_DiaIdx, including when the index wraps past the end of the ring. It would also help to temporarily set NAME_LEN to a different value from DIA_LEN, since that flushes out any site where the two strides got crossed.